In the Col1 comparer, the local variables that hold the truncated, scaled values are declared as double but carry an "i" prefix, which suggests integers. Readers can misjudge the type and precision. The names should follow the project's Hungarian-style convention, with behavior left unchanged.

The comparer scales each item's DatData.Col1 by Math.Pow(10, 7), truncates it with Math.Truncate, and compares the two results with CompareTo. The results are doubles, yet they are named iCol1A and iCol1B. Elsewhere in the codebase "i" marks int and "d" marks double (iAveRange versus dParcent, for example), so the current names mislead. Someone could assume integer overflow limits or integer comparison semantics that do not apply here. I will rename them to dCol1A and dCol1B.

I am not casting to long to make the "i" prefix true. That would change behavior for large magnitudes and for NaN, and the aim here is naming only. The existing comment about truncation at 1e-7 still holds. This is a pure rename, so the ordering is unchanged, for instance 0.12345678 and 0.12345679 still compare equal.